On the receipt terminal, if an item has been scanned and booked, and the user then types a different code into the EAN box and presses Load, the new code is not looked up. Instead the previously loaded item is booked again. Load should look up and book whatever code is currently in the box, so that stock ends up on the right item.

Right now buttonLoad_Click calls LoadSkz only when _actSkzID is below 1. Otherwise it calls UploadReceiptItem for whatever item is current. _actSkzID stays positive after a successful lookup until the form is reset or a lookup fails. So once one item is loaded, typing a new code and pressing Load books the old item. The cause is that the form remembers which item ID is current but not which code produced it. My fix is to store the looked-up code in a field at the point where _actSkzID is set from the first row. Load then performs a lookup whenever the box holds a non-empty code that differs from the stored one.

An empty box keeps the old behaviour and books the current item, which avoids looking up nothing. I considered clearing _actSkzID whenever the text changes, but a scan fills the box before its lookup, so I'd rather compare codes explicitly. Whether LoadSkz itself books the new item, and whether a code that carries a quantity still matches the stored text, needs a check. The test should scan and book one item, then type a different code, click Load, and assert that stock rose on the second item while the first item's stock is unchanged.